The numeric validation rule does not enforce the maximum number of decimals when no minimum or maximum value is set. Any number then passes, even one with too many decimals. The decimal limit should be checked on its own, whether or not range limits are configured.

In ValidateDouble, the method returns a passing ValidationResult as soon as MinValue is null, and again as soon as MaxValue is null. That early exit treats a missing bound as "accept any number". It also skips every check that comes after it, including the MaxDecimals check that probably follows. So a rule configured with only MaxDecimals never rejects anything. The fix is to take each early exit only when MaxDecimals is also null. I keep the existing structure rather than reordering the checks, so range behaviour stays as it is whenever no decimal limit is set. I still need to confirm that the later range comparisons handle a null MinValue or MaxValue once execution can reach them with a decimal limit present.

Separately, the null-allowed shortcut in the entry point calls string.IsNullOrEmpty(value as string). For a non-string value the cast yields null, so the check reports it as empty and the value passes without any parsing. I restrict that test to actual strings. Tests should cover: MaxDecimals alone rejecting excess decimals, MaxDecimals with only one bound set, and a non-string non-null value under IsNullAllowed being validated instead of accepted.